Two problems with the AI analyzers. The connection test always probes a fixed built-in model rather than the model the user chose, so a bad model choice still passes. Field keys already written in camelCase, such as "tenCongTy", come out flattened to "tencongty". Keys should keep their casing.

In `OpenAiAnalyzer` the test-connection probe sends "Reply with OK" with a 16-token cap to a hard-coded "gpt-4o-mini". `ClaudeAnalyzer` does the same with a pinned Haiku id. A success therefore proves only that the key works, not that the chosen model does. I will pass the `modelId` the test receives, probably the user's selection, so any failure shows up in the `AiTestResult`.

The key normalizer splits only on runs of whitespace, '_' or '-'. An existing camelCase key stays one word, and the first word is fully lowercased. I will also split at a zero-width point where an upper-case letter follows a lower-case letter or a digit. That keeps "HO TEN" as "hoTen", since an upper-case letter before it does not split. An acronym run such as "maHS" becomes "maHs". The same split sits in each analyzer, so I change all of them and fix the comment that still describes the old "tencongty" result. Tests should check that "tenCongTy" and "ten_cong-ty" both give "tenCongTy", and that "HO TEN" gives "hoTen".